The save/export step misbehaves when the program runs outside Windows or its files use other names. Bare file names are taken by splitting paths only on backslashes, and cleanup of the signature work folder removes only "SIG*.*" files. Other leftovers stay behind. Paths with forward slashes should work, and the work folder should end up empty.

Today, while copying the files to save, the code takes the last segment of `Fics[i].ToString()` by splitting on '\\' alone. When the path uses '/' separators, the "file name" is the whole path. Both the exclusion filter and the copy's name then go wrong. Splitting on both '\\' and '/' fixes that with no other change. `Path.GetFileName` would also work, but splitting on both characters keeps the surrounding logic as it is. After signing, the cleanup of `sDirTrait` deletes only files matching "SIG*.*". Anything else the signing step leaves there survives into the next run. That cleanup runs whether the signature succeeded or failed. Since the folder is a scratch area, I'll delete every file in it.

Other places filter with hard-coded patterns like this and need the same review, probably the table copy and the menu lookups. A test should run the full job on a sample input under a temp work folder. It should check the export archive's contents, that the .IN.ZIP and .OUT.ZIP backups exist, and that the logs hold the expected lines.